The surrogate-sanitising routine in UserFingerPrintingUtils uses vague names: a boolean called `flag`, plus a `text` variable that only copies the input. This makes the logic harder to follow at a glance. Rename them to say what they mean, with no change in behaviour, matching similar cleanups elsewhere.

The method checks that the value is not null or empty. It then walks over each character and appends '?' in place of any surrogate character, marking a boolean when it does. If any replacement happened, it logs a warning on the "analytics" channel. Right now that boolean is named `flag`, which tells a reader nothing. The loop also goes through a local `text` that is just a copy of `value` with no purpose. I'll rename the boolean to `replacedSurrogate` so the condition in front of the warning reads naturally. I'll also loop over `value` directly and drop the alias.

This is purely a readability change. The replacement character, the warning text and the control flow all stay the same, so nothing outside this method has to change. A test should pin down the existing behaviour: input with surrogates comes back with '?' in their place and one warning is logged, and input without surrogates comes back unchanged with no warning.